On Mono, with AutoStart on, auto sync does not stay on reliably. Reopening the main window from the tray can switch it back off, and the auto start itself can hang at startup. Auto sync should come on once at launch and stay on when the window is shown again.

Right now frmMain_Load calls btnAutorun_Click(null, null) directly when Settings1.Default.AutoStart is set. btnAutorun_Click keeps its on/off state in the button text, so each call flips it. Mono raises Load every time the form's handle is created, and changing ShowInTaskbar re-creates the handle. Showing the window from the tray probably touches ShowInTaskbar, so Load runs again and the second call turns auto sync back off. Also, starting auto sync hides the window, and hiding it while Load is still running hangs Mono.

My fix is to unsubscribe frmMain_Load from Load as the first thing it does, so its body runs only once. I choose this over a separate "already loaded" flag because it needs no extra state. I also post the auto-start call with BeginInvoke, so it runs after the window is up. The null sender still marks it as automatic. The doc comment on btnAutorun_Click needs a small rewording to match. A test should enable auto sync every 5 minutes, call mnuOpen_Click, and assert that timer1 is still enabled.